Records imported from PowerAgent end up in the wrong place. An imported record whose sport is unset is not given the proper cycling sport. A record belonging to a user who does not exist on this machine should be kept aside as an error item. A record for a known user should land in the main record store. Today the sport check and both save targets are wrong.

In the import loop, each triggered record is first added to importedRecords, so that records_onRecordAdded does not push it back to the outbox. After that, the code changes its sport. Right now it only does this when RecordSport equals Sport.Osobní, and it changes it to Sport.PoweragentRide. A record coming from PA with no sport is really Sport.Unknown, so that check probably never matches the case it is meant for. I'll check for Unknown instead and give it ErgoCycling, the sport a PowerAgent ride belongs in. The existing comment already says that a PA ride keeps a permanent sport.

The user check stays the same. For an unknown user, SendErrorReason is still set to UserNotExist, but the record is saved with the ErrorItems store type instead of PowerAgentOut. Keeping it in PowerAgentOut treats it like outgoing data, and ErrorItems is where failed items belong. For a known user, the save moves from ApplicationUserDir to Root, and the record is still added to records. I'll update the comment that mentions PowerAgentOut. A test should pin down three things: an Unknown-sport import becomes ErgoCycling, other sports are left as they are, and each user case saves to its store, with only known users reaching records.